When an array is assigned to a slice of itself (for example `a[1::2] = a` or `a[::-2] = a`), the slice arguments are ignored. A negative step reverses the whole array, and any other step leaves it unchanged. Self-assignment should honour start, step and length exactly as assignment from a different sequence does, using the values the array held before the assignment began.

Right now the slice-assignment helper in SiApiArray_E4E20762 checks whether `arr == src`. If so, it either calls `Array.Reverse(arr)` when step is negative, or loops writing `arr[i] = arr[i]`. It then skips the normal enumerator path entirely because of the `else if`. That only happens to be right for a full-length slice with step 1 or -1. Any other start, step or length gives wrong results. The special case was there to avoid enumerating the array while writing into it, which would read values already overwritten. Instead of special-casing the shape, I clone the array into `src` when it is the same reference. Then I drop the `else` so the ordinary enumerator path runs against the snapshot. Writing into a temporary and copying back would also work, but cloning the source keeps one code path.

The same pattern exists in the sibling helpers, including the TextureDecoder, Vector3, Vector4 and `int[][]` ones. Two of those return 1 early, and I remove those returns too. Tests should cover a self-assignment with step 2 and offset 1, a negative step that does not span the whole array, and a length mismatch, which should still be rejected as it is for a distinct source.